The log file and the three archive files (notification, email manager, meter center) are not placed in the folder set in tblOptions when the program runs on a system whose directory separator is not a backslash. The log and archives should land inside the configured folder, beside each other, on any platform, so that logging, archive rollover and tests that rely on those paths behave the same everywhere.

Right now LogPath is built by formatting the configured folder and the timestamped MSNotification file name with a hard-coded backslash between them, both in the normal path and in the catch that runs when the directory cannot be created. The archive paths are then built the same way from Path.GetDirectoryName(LogPath). Where a backslash is not a separator, the "folder\name" string is probably read as one file name in the working directory, so GetDirectoryName yields the wrong folder and the archives drift away from the configured location. A trailing separator on the configured folder would also give a doubled one.

I will let Path.Combine join the pieces in all five places; it uses the platform separator and does not double one already at the end of the folder. I leave the try/catch shape and the file names alone. The tests should point strLogFilePath at a per-test folder, call db.getLogPathAndArchive, and check that the log rollover and all three archive rollovers (WriteArchive, WriteArchiveEmailManager, WriteArchiveMeterCenter) write their files and copies inside that folder.